The test methods in TileTests, and in the related scene, start and item test classes, carry prefixes such as J8_, J14_ or J25_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, they clutter test-runner output, and they are not even unique: two scene tests both begin with J5_. I want every test named purely for the behaviour it checks, for example TileTakesDamageBreaksIntoThePoolAndComesBackWhole, so the suite reads as a specification. The assertions and setup should stay exactly as they are.

Each [Fact] in TileTests, covering tile breaking, chest spill, the bomb refill and bonus time crates, falling crates, heavy crates and explosive crates, is named with a J-number prefix, an underscore, and then a descriptive sentence. The sentence already carries all the meaning. The number is an ordering tag that is probably tied to some outside checklist, and it does not help anyone reading a failing test. It can also mislead. In SceneTests, J5_ is used for both the restart test and the quit test, so the numbers are not a reliable index anyway.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could rename the tests more thoroughly, or group them with nested classes or traits to keep some ordering. But xUnit does not run facts in name order by default, so the numbers give no ordering to keep, and the existing descriptive halves are already good names. Keeping them verbatim also keeps the change easy to review.

One edge case is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In TileTests the remaining names are all distinct. The two J5_ tests in SceneTests also become distinct, as RestartFadesOutThenLoadsTheTipsSceneAndUnloadsGameOver and QuitReachesTheApplicationAndLeaderboardsShowWithTheCursor. The camera test keeps its internal underscores, since those separate clauses of the sentence and are not a prefix. I also need to search for any string references to the old names, such as filters in build scripts or documentation. That still needs a look.

The same cleanup has to be applied across StartTests, SceneTests and ItemTests so the whole suite is consistent, rather than leaving some classes numbered. No test bodies change, so there is no new behaviour to pin down. The check is that the suite compiles, the same number of tests is discovered, and all of them pass under their new names.